The add-in repositories open their object contexts by passing the call-context label as a named argument, `callContext:`. That ties them to one parameter name on the context provider, which the rest of the data layer does not rely on. The calls should follow the common style and keep working when the provider's signature is reworked. The labels and behaviour must stay the same.

In this repository, `GetInputKeys` and `Process` each call `_dbContextProvider.GetDefaultObjectContext(callContext: "...")`. A named argument binds to the parameter name, not its position. If the provider's method gets a different parameter name, these calls break, while positional callers do not. That can happen through a rename, or because it is reached through an interface or extension that names it differently. Other repositories, such as `FNCAddInRepository.GetHtml`, use the same named form and need the same treatment. The new code elsewhere, like `PatientPortalBillingRepository` and `ServerChartAccessUtility`, already passes the label positionally. So the smallest, consistent fix is to drop the `callContext:` name and pass the same string as the first argument. Adding an overload that keeps the old name would only keep the coupling alive.

The one thing I still need to check is that the first positional parameter of every `GetDefaultObjectContext` overload really is the call-context string. Otherwise the label could silently bind to a different optional parameter. A test should confirm that `GetInputKeys` and `Process` still open a context labelled "AddInNoteProcessorRepository.GetInputKeys" and "AddInNoteProcessorRepository.Process", and still return the same results.